Several identifiers in the codebase are misspelled. These include the offline-mode flag on GeneralSetup (OfflieMode), the activation submit button on the registration form and its click handler (pbSubmitActiviation), and the Community-version upgrade message (CommnunityMessage). The misspellings make the code harder to search and read. They also mean one comment has to explain why the error-dialog caption is spelled differently from the handler. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

Right now GeneralSetup exposes a static bool named OfflieMode. The login path sets it to true when it falls back to offline, and the settings save path checks it to decide whether to post to the account web service. The registration form has a button field pbSubmitActiviation whose Click is wired to pbSubmitActiviation_Click. The catch block in that handler already uses "pbSubmitActivation_Click" as the MessageBox caption, and a comment explains the difference. There is also CommnunityMessage. In the settings save code, a local called i holds CreateDatabase's result. That name is vague rather than misspelled, so I'll rename it to createResult while I'm there.

This is a plain rename, and I'm not keeping the old names as aliases. They are public statics or private members inside one program, so nothing outside should be bound to them. Every reference has to move with the rename: the field declarations, the designer's field, its Name property, and the event wiring, the handler itself, and each usage of OfflieMode and CommnunityMessage. The CommnunityMessage usages probably sit in files I haven't opened yet, so I need to grep for them. Once the caption matches the method name, the explanatory comment becomes stale and should go.

The tests are the tricky part. They reach fields and handlers through FormDriver by string name, so the compiler won't catch a missed rename. The test setup resets OfflieMode. The activation test invokes "pbSubmitActiviation_Click" by name. The offline-login test asserts the flag is false after a wrong password and true after the correct one. Those string lookups and assertions have to be updated so they still pin down the same behaviour under the new names.